The level-choice screen only shows the weekly quest banner. The player cannot pick a campaign level, and nothing moves them on after a win. After winning the highest level they have reached for the first time, the next level should unlock when they come back to the screen. Levels above the reached one should appear locked. Tapping a locked level should explain that the previous level has to be passed first. Tapping an open level should select it for the Start button. Flags that send the player on to the boss menu or to endless mode should still take effect when the screen opens.

Right now UIChooseLevel only sets its static instance in Awake and, in Update, drives the weekly quest banner and its countdown. The saved reached level (GAMESTATE.LEVEL) never advances, and GameManager.levelScene is never set from this screen. So StartGame has nothing sensible to play past level 1, and a first win goes nowhere. The scene setup now builds per-level buttons, lock overlays and a level label, so the component needs btnLevel, lockLevel and txtLevel to bind them.

I'll do the work in Start rather than in a button handler, because the screen is what the player returns to after a win. First come the redirects. If DailyQuestManager.isGoBoss or ItemManager.isBackBoss is set, I clear both and load "BossCampaign". If isGoEndless is set, I clear it and load "EndLessChose". Both return early, so no level logic runs.

Next I read the reached level, defaulting to 1. If ItemManager.isPassCampaign is set, or the stored PASS_CAMPAIGN entry for that level is above 0, and the level is below SyncDataUtil.MAX_LEVEL, I raise it by one, save it and select it. Checking the stored pass as well as the flag covers a return through Home, where the flag may already be gone. The MAX_LEVEL bound stops the reached level running past the last button. I then clear isPassCampaign. I also clamp levelScene into 1..reached so a stale value never points at a locked level.

Each button gets a listener that captures its own level. That is a local copy, not the loop index, otherwise every button would report the same level. The lock overlay is active when the level is above the reached one. ChooseLevel re-reads the saved level rather than trusting cached lock state. For a locked level it plays the click and shows DialogConfirm with the localized msg_pass_x_lv_campaign_first message, using level − 1. Otherwise it sets levelScene and refreshes the "Lv N" label.

Tests should pin down three things. Clicking BtnLevel2 at the start shows "Pass 1 campaign levels first" and leaves levelScene at 1. A win followed by Next lands back on ChoseLevel with the level and the save both at 2. Winning level 2, going Home and reopening the screen gives 3 for both. The win helper must skip the lucky ship when clearing waves.